In this bridge class, the local variables around the registry process lookup have misleading names. The list that `DevconInstaller.Get_Processes_List_From_Registry` fills is called `DriverId`, even though each entry is a whole process record: a Bluetooth address and a driver ID joined by '@'. The array from `Process.GetProcessesByName` is called `currentProcess`, even though it holds every running instance of the app. The other bridge classes that share this logic are moving to common, accurate names. This class should use the same names so the parallel code reads the same everywhere. Behaviour must not change.

Several methods in this class repeat the same pattern. They create a `List<string>` and pass it to `DevconInstaller.Get_Processes_List_From_Registry`. They split each entry with `Regex.Split` on the `[@]+` separator, so `parameters[0]` is the Bluetooth address and `parameters[1]` is the driver ID. Two of the wait loops also fetch `Process.GetProcessesByName` for the executing assembly's file name. Inside the entry loop they iterate those processes and compare `parameters[0]` against `_bt_address`.

The names mislead on both sides. Calling the whole list `DriverId` suggests it holds only IDs. A reader then has to work out why element zero of each split is an address. Only one field of each entry is a driver ID. Calling a `Process[]` `currentProcess` suggests the single current process, but it is every process with this app's name. The "No backgroung BLE APP running" check on its `Length` reads oddly with a singular name. The sibling bridge classes are settling on `processList` for the registry entries and `appProcesses` for the process array. Their loop variable is becoming `item`, which this class already uses. Matching those names means the near-identical blocks can be compared side by side without translating names.

I am only renaming, not pulling the repeated lookup-and-split into a shared helper. Consolidating would be the natural next step, since the same few lines appear in at least five places. But it would change method structure, and the blocks differ in what they do with each entry. One uses `FuncArgs` only for tracing, one sets the suspend flag before checking for '#', and the wait loops do their own retry handling. I am also leaving alone the comment about instance parsing, the "backgroung" typo in the trace text, the separator string and the exception handling. Each of those would be a visible change, not a pure rename.

Collisions are the main risk. In one sibling class the name `processList` used to belong to the `Process[]` itself. There the array has to become `appProcesses` before the string list can take `processList`, or the two would clash in the same scope. In this class the array was `currentProcess`, so there is no direct clash. I still need to check that none of these methods, or the fields of this class, already use `processList` or `appProcesses`. A field with either name would be silently shadowed rather than flagged. I also have to rename every use inside each block: the declaration, the argument to `Get_Processes_List_From_Registry`, the `foreach` source, the `Length` check, and the inner `foreach (Process process in ...)`. A miss would either fail to compile or bind to something else.

Beyond this file, the other bridge classes get the same renames so all of them line up. I will not touch `DevconInstaller.Get_Processes_List_From_Registry` or anything it returns. That method's name already says what the list holds, which is part of why `processList` is the right local name.

Because nothing observable should change, a test should pin down the existing behaviour rather than anything new. Given registry entries such as an address, '@', and a driver ID, the instance-lookup method should still yield the same instance. It should still return false when the second field is missing or the instance is not numeric. The wait paths should still match on `_bt_address` against `parameters[0]` and log the same trace when no app process is found. A clean build plus the existing tests around these methods, if any, is the minimum bar.